The plant data manager's drawing-tree and import code no longer builds against the current shared libraries. Several calls use parameter names or types those APIs no longer accept: the part data refresh, the cloud download, the settings save, the drawing item's Id, and the generic task-box dialog. The project, and the other modules that call the same APIs, need to compile again. Behaviour must stay as it is: the tree still refreshes without a second reload, drawings still download, settings still save, and the save/import task box still offers the same four choices with the same results.

After building the drawings tree, the code calls ActivePart.RefreshData with a loadDrawingsAndFolders argument. The comment above that call says the refresh must not reload the drawings and folders the tree was just built from. The drawing check stores drawingItem.Id in a Guid. The download path calls cloudUtils.Download with overwrite: true. The view-options reset calls Settings.Save with profileMode: false. The task box passes arguments such as errorFlag, ownerFlag, instruction, infoString, optionalInfoString, radioSelectedIndex, addCloseButton, customDict and isExActLink. None of these match the current signatures. The fix is to bind each call to what the API takes now, not to add wrappers or overloads that keep the old shapes alive.

The refresh is the call I have to be careful with. The current parameter is raiseDataViewChanged, so I pass false to it. The existing comment still talks about not reloading drawings and folders, so I need to check that suppressing the data-view-changed event really prevents that reload. If it does not, the comment has to change. Download and Save now take no flag. I still need to check that Download overwrites the local file by default, because the old call asked for that explicitly. I also need to check that the no-argument Save does what profileMode: false did. Id is now a string, so drawingId becomes a string. Any later comparison or lookup that still expects a Guid must follow, and I should look at those.

For the task box, I map the old arguments onto the current named parameters. Dialog id 162 goes to dialogId. The -1 goes to width. mainInstruction, content, mainIcon and expandedInfo take the strings and icon that were passed before. The Save icon becomes the footerIcon, with footerText set to null. The joined task strings go to taskButtons, and defaultTaskButton is 0. allowCancel stays false. expandedInfoExpanded is false. skipReminderFlags gets the default SkipReminderFlag. The old close-button, custom-dictionary and link flags have no counterpart in the current signature. The dropped `this.` qualifier on ExploreDwgTreeNode is cosmetic. Other modules move in the same direction: dialog calls, renamed enum members, and the Manager qualifier.

The project has to compile first. After that, tests should cover four things. The task box still returns button ids that follow the comment's mapping: 0 and 1 save, only 0 marks the cache ready for import, 2 continues without saving, and anything else cancels. Building the tree triggers no second drawing reload. A re-download replaces an existing local file. Drawing-id lookups with string ids still hide or show the right nodes.